The weapon scripts carry leftover clutter around spawning projectiles. Locals are declared as null and then assigned on the next line, and references are set back to null just before the method returns. This adds noise without changing behaviour. The spawn code in the ship weapons and related scripts should read cleanly, and bullets and bombs should be created, parented, angled and named exactly as they are today.

In Player_Ship_Weapons, the bullet method declares bullet1 and bullet1Particle as null and assigns them from Instantiate on the following lines. At the end it sets bullet1 to null. The bomb method likewise nulls bomb1 before calling Bomb_Loading. These are method locals, so clearing them just before they go out of scope frees nothing and does not affect the spawned objects. The scene still owns the instantiated GameObjects. I will fold each declaration into its Instantiate call using var, since the GameObject cast already shows the type, and I will drop the trailing null assignments.

One edge case needs care in the bomb method. Bomb_Loading runs after the nulling, so I should check that it does not depend on bomb1 being null. bomb1 looks local there, so that is probably fine, but it still needs a look. The same cleanup applies to Player_Diver_Weapons, OnDay_OnBroken and PopUp. In PopUp, the single-use child variable can be inlined. Nothing needs a new test. A quick play check should confirm that bullets, particles and bombs still spawn under luncher, keep zeroed local angles and get the same lowercase names, including the meter suffix.